The focus tests cover only AutoFocus_Maps and AutoFocus_AutoSliceAndView. Nothing checks that AutoFocus_VolumeScope actually brings a defocused beam back to focus. We want a test that starts the VolumeScope focus above focus and shows that it returns near best focus, so regressions get caught.

AutoFocusTests builds hosts from XML settings and measures defocus with Defocus(host): the working-distance target value minus the microscope's BestWorkingDistance. The existing focus tests only create the Maps and AutoSliceAndView functions. I want a fact that loads an AutoFocus_VolumeScope.xml configuration, which probably still needs to be written with the beam set 20 µm above focus. The test first asserts that starting state at 20e-6 to nine decimals, so a misconfigured fixture fails loudly and does not pass by accident. It then creates "AutoFocus_VolumeScope" through host.Library.CreateAutoFunction, expects AutoFunctionResult.Ok from Start(0), and requires the final defocus within ±1e-6.

I call the library by name rather than adding a factory helper like CreateMaps, because this test uses defaults from the XML and needs no extra settings. The class summary should be widened so it no longer claims to cover only the two functions. Separately, the stigmator abort test now calls Abort() from another thread after the first progress event, to mimic a host. It waits on that task afterwards.